The async send-command method is hard to read because its locals have cryptic names. The TaskCompletionSource that carries the result is called `tsr`, and the completion-callback parameter is `ar2`, which sits next to the outer `ar` and invites confusion between the two. Anyone tracing who completes the task, or which async result gets ended, has to decode these names first. The locals should have descriptive names so the flow reads clearly. Behaviour, logging and cancellation must stay exactly as they are.

The method builds the XML command and creates a TaskCompletionSource with RunContinuationsAsynchronously. It calls BeginSendCommand with a callback, and that callback ends the send, processes the response, calls CleanUp, and then sets the result or the exception. The caller awaits the task inside a cancellation registration that calls `ar.Cancel()`. The names get in the way. `tsr` does not obviously mean a TaskCompletionSource, and `ar2` differs from `ar` only by a digit. A reader can easily think EndSendCommand is given the outer cast result rather than the one handed to the callback.

I'll rename `tsr` to `taskCompletionSource` and the lambda parameter to `asyncResult`, and update every use. That means SetResult, SetException, the await, and the EndSendCommand call. I'm keeping `ar` as it is. It is the cast AsyncResult used for cancellation, and with the callback parameter now clearly named, the two no longer look alike. The new lambda parameter name must not clash with any local in the enclosing scope. `asyncResult` doesn't, because the outer variable is still `ar`.

This is a pure rename, so nothing else should need to change, and no other files reference these locals. The existing comments about CleanUp ownership and a possible double CleanUp still describe the code accurately, so I'll leave them alone. A new test isn't really warranted. The existing send-command tests covering success, fault and cancellation should pass unchanged, which confirms the behaviour is the same.